The constant holding the power level that the call-link service is raised to and that is required to invite has an unclear name, SevenFiftyBar, which does not match its value of 100 or its purpose. The name should say what the number means so readers aren't misled when reading or changing the power-level setup.

In CallLinks, the method that prepares a room's power levels writes one constant twice. It sets the service's entry under "users", and it sets the room's "invite" level. The comment above the constant already says it is the power level given to the service and required to invite. The name SevenFiftyBar hints at a number or origin that has nothing to do with 100, and it is unclear what it refers to. I'm renaming it to InviteLevel so the name matches the comment and what the method does. The value stays 100 and the behaviour is unchanged.

The constant is private inside a sealed class and nothing else in the project changes with it, so only its two uses here need updating. I'm not splitting it into a separate service level and invite level. Using one value is deliberate: it lets the service invite while users below that level cannot. No new test is needed. Any existing test that checks both "users"[service] and "invite" equal 100 should still pass.